The employee/department search dialog no longer builds: it refers to a SearchActive member named All, which the enum no longer has. The "all" radio button must keep mapping to the search that includes both active and inactive entries, in both directions.

The search form maps its three radio buttons onto the SearchActive enum in two places. When the dialog loads, a switch sets RadioButtonAll.Checked for the catch-all value. When a search runs, a nested ternary sets controller.SearchActive from the checked button and falls back to the catch-all. Both places name SearchActive.All. The enum's third member is now Both, and the new employee search tests set SearchActive.Both and expect an inactive employee to come back. So this form fails to compile until it uses the new name.

The fix is a rename only: Both replaces All in the switch case and in the ternary's fallback. The radio button keeps its RadioButtonAll name, since renaming the designer control adds churn for no gain. Other forms are being moved to renamed enum members the same way, and any remaining references to SearchActive.All elsewhere still need a look. The tests should pin down that Both returns inactive matches too.